The launcher's UI tests repeat the same setup everywhere. Each file marks the new-user guide as seen and opens the main menu in its own way, and almost every button press is a click followed by a frame step. Several tests also reach into internals, for example calling the toast method directly or opening windows by hand, instead of going the way a user or the Android side would. I want the suite shorter and more uniform: one way to reach the menu, one way to press a button, the toast driven through its native entry point, and no tests that only repeat coverage.

In this file the guide test clicks Step_0's button and then steps a frame. The tabs test sets the LauncherNewGuide pref and calls OpenMain itself. A third test opens the Loading window through KOFWindowManage, checks its text and closes it, then calls KOFMain.Instance.OpenAndroidToast and checks the MessageBox's text, its anchored position of (0, 0, 2), and that AutoClose destroys it. A fourth test builds a MessageBoxStyle_Wnd through a coroutine and an init callback, clicks its second button, and checks that a later cancel notification reaches no closed box. Other files have the same pattern. One has its own private OpenMenu that sets the pref, calls OpenMain and runs 15 frames. Another sets the pref and runs 10 frames before opening a detail page.

The cause is that the shared fixture has no single "menu is up" entry point, so every file writes its own, and the frame counts drift between them. The click-then-frame pair is also written out each time, even though a Press helper is already in use in the settings tests. I will move OpenMenu into the shared base so every file can call it. The settings file's OpenMain will then route through it after setting brightness, volume and power. Plain click-plus-frame pairs become Press. I will keep Pointer.Click where the test follows it with RunFrames, because those places need more than one frame, and Press should not hide that.

For the tabs test, OpenMenu replaces the manual pref plus OpenMain. The guide test has to keep plain OpenMain and leave the pref unset, because it asserts that UILauncherNewGuide(Clone) appears. That is the edge case: OpenMenu must stay the "guide already seen" path and must not be used there.

The toast test I will rename to say what it actually pins down, that the toast shows in front of the head. It will send the native message "OpenAndroidToast" to KOFMain through Engine.SendNativeMessage, step a frame, and check the MessageBox text and the (0, 0, 2) position. Going through the native entry point tests the route the platform really uses. Calling the singleton method directly would skip the message dispatch. I will drop the AutoClose check from it, since that only exercises the box's own timer call.

The Loading part moves out of this file. The video-tab test in the content tests is a better place for it: right after clicking Tabs/Video it can assert that the loading label shows Localization.Get("LoadingText"), and after 15 frames that UIPathEnum.Loading has no window. That checks loading as a user sees it, not by opening and closing it by hand. The typed message box test goes away. Whether the retry button and the listener cleanup on close are still covered elsewhere needs a look before I delete it. The same question applies to the other tests being trimmed in these files, such as the ButtonState parsing, the missing-localisation-key label and the volume half of the limits test.

What the remaining tests must still pin down: the guide appears without the pref and its steps advance. The menu restores the Recommend tab and swaps windows on a tab press. A native toast message produces a MessageBox with the given text at z of 2. The loading window is visible while the video tab fetches and gone once it is done.